The bill-alert test on the alerts screen only checks that a new Past Due Reminder alert is created and that the seeded "New bill" alert can be deleted. Editing an existing alert has no coverage. The test should change that alert through the swipe edit action and drop one recipient. It should then confirm that the saved alert, as the server returns it, keeps its remaining recipient. After that it should delete the alert.

Today the test opens the alerts page and creates a past-due reminder. After the OK prompt it swipes the "New bill" row, taps the action at index 1 (delete) and asserts that "New bill" is gone while the reminder stays. No part of the test opens an existing alert for editing. That means nothing checks that an alert's saved recipients come back pre-selected, or that an update is sent and the list is rebuilt from the server's response.

I will rename the test so it says create, change and delete. Before the delete I will tap swipe action 0 on the "New bill" row and pick the new-bill notification type. Then I go Next and tap the text number 2175550143 to unselect it, which only works if that number was selected when the page loaded. I save with the upper-cased Save button, assert the successfully-updated message, and accept OK. The reloaded list should have exactly one "Send me" line mentioning new bill, compared case-insensitively because the label text may differ in case from the seed. That line should end with Jane's recipient, so the dropped number is no longer shown.

The delete step now finds the row by Resource.Mobile_BillTypeAlert_NewBillNotification and not by the literal "New bill", because the row probably shows the resource text after the edit. The delete asserts use the same resource. The stub server probably has to seed this alert with both Jane and the text number, and it has to accept and keep updates. That needs a look. The test still has to confirm that the past-due reminder remains after the delete.